The public type file for the ChartFX.WinForms namespace does not fit with the chart core. It declares empty classes and event handler delegates for names that the core already defines in full, such as PointAttributes, DataSheet, Command and the event argument classes. The two sets of declarations collide. Several enums also number their members alphabetically, so Gallery, AxisFormat and LicenseScope do not have the values the rest of the chart uses. The file should hold only the enums, interfaces and simple types it owns, with values that match the chart's real numbering, so the assembly builds as one consistent API.

Right now this file mixes two kinds of declaration. There are real enums, a few delegates, the ProcessUrlEventArgs class and three interfaces. Next to them sit many empty public classes: AdornmentLayout, Attributes3D, AxisSection, BorderRegion, ChartDefaults, PointAttributes, SeriesAttributes, ToolTipController and many more. A few carry a comment that lists static member names and nothing else. The file also declares handler delegates, such as AxisEventHandler and HitTestEventHandler, whose signatures name those empty event argument classes. The chart core probably defines these classes in full in the same namespace. If so, each empty body here is a duplicate type definition, and any member the core adds can't be seen through this declaration. The empty classes have to go, including GalleryAttribute, which IGalleryType.GetAttr takes as a parameter.

The delegates that depend on core argument classes belong with the core. A separate file in the same namespace can declare the handlers for axis, axis label, changed by user, command UI, conditional attributes, custom paint, get tip, highlighting, hit test, point label and user zooming events. CompactFormulaHandler, HighlightEventHandler and ProcessUrlEventHandler stay here, because their argument types are an interface from this file, the ProcessUrlEventArgs class declared here, or types from the highlight namespace. DataChangedEventHandler and DataChangedEventArgs are also removed, but they are not in the new delegate list. I still need to check whether anything raises or subscribes to a data changed event before I drop that handler for good.

The interfaces need a different treatment. IBorderAdornment, IDataArray and IScaleCalculator become partial. This follows what is being done to the internal interfaces: the body here keeps only members whose signatures use plain types, and members that name chart classes go in partial declarations elsewhere. That is better than moving whole interfaces, because the enums and basic shape stay in one readable place. The indexer on IDataArray stays as it is.

The enums are the quieter problem. AxisFormat currently runs Currency=1, Date=2 and onward in alphabetical order. The chart expects None=0, Number=1, Currency=2, Scientific=3, Percentage=4, Date=5, LongDate=6, Time=7, DateTime=8. Gallery has the same fault. It should read Lines=1, Bar=2, Area=3, Scatter=4, Pie=5, and so on up to Gantt=20. These values probably reach persisted settings, integer casts and lookup tables, so the alphabetical numbering would silently pick the wrong chart type or format. LicenseScope turns into a flags enum: Default=0, Development=0x1, Deployment=0x2, and All as the union of the two bits. It also gets aliases a, b, c and d that are equal to those four; why they exist is unclear, but code elsewhere may refer to them, so I keep them. I leave the other enums as they are, since their values already look consistent with their use.

Edge cases: any code that switched on the old Gallery or AxisFormat integers, or stored them, changes meaning. Anything that compared LicenseScope values for equality may need to handle a combined value now that All is the union of two bits. Code that relied on the static-name comments needs nothing, because they were only comments.

A test should check that the assembly builds with no duplicate type definitions. It should pin the numeric values of every Gallery and AxisFormat member, and check that LicenseScope.All equals Development | Deployment and that the aliases equal their counterparts. It should also confirm that each moved handler delegate still resolves to the core argument class with the same signature.